Several small faults in the instrument class make it misbehave with real devices. Reading the location number from the device settings throws when the value is not a boxed int. When the device's control mode disagrees with the configured one, it is always switched to remote, even when the instrument is configured as portable. Processing the first record crashes when no current record timestamp exists yet. Gap detection never runs for normal samples. The sample cycle value written back to the device gets overwritten with the wrong type. Each of these should behave correctly so configuration and data collection are reliable.

The settings load casts deviceSettings["Location Number"].Data straight to int. That unboxing only works when the driver stores an exact boxed int. Any other numeric type, such as a long or a uint, throws an InvalidCastException. Using Convert.ToInt32 accepts any convertible numeric value. The fallback of 0 when the key is missing stays as it is. On the write path, sampleCycle.Data is first set to an int a few lines earlier and then replaced with settings.SampleCycles, which is a nullable uint. The device then gets a different type than the one just computed. I drop that override so the int value stands.

The control-mode check already fires in the right case: when remoteMode equals portableMode, the device disagrees with the configuration. But it always sends "EnableRemoteControl", which is wrong when the instrument is configured as portable. The fix is to choose the command from portableMode: "EnableLocalControl" when it is true, "EnableRemoteControl" otherwise. The condition, the null check and the express-connection guard stay unchanged. I still need to confirm the driver accepts "EnableLocalControl" as a command name.

In record processing, both the console log and the gap check read CurrentRecordTimestamp.Value. For the very first record there is probably no current timestamp yet, so .Value throws. Switching to ?.DateTime gives a nullable DateTime. The log then prints an empty value instead of crashing. PossibleDataGap probably needs to accept a nullable first argument and decide what "no previous record" means, most likely no gap; that has to change alongside this. The record type comparison uses the literal "Live". The records produced by ProcessRawRecord appear to carry the SampleType name, so gap detection never triggers. Comparing against SampleType.Normal.ToString() ties the check to the enum rather than a stray string. I should check that ProcessRawRecord really sets Type that way.

Tests should cover four things. First, settings whose location number is a uint or long load without an exception. Second, a portable instrument whose device reports the mismatching mode gets "EnableLocalControl", and a non-portable one gets "EnableRemoteControl". Third, processing a first record with a null CurrentRecordTimestamp succeeds. Fourth, a Normal-type record with a large timestamp jump triggers the gap handling, and the sample cycle written back to the device stays an int.